In the AIPlayer closest-enemy search, the local variable holding the previous best distance is spelled `temDistanceToEnemy`. That looks like a typo and makes the loop harder to read. It should have a clear, correctly spelled name, and the targeting behaviour must stay exactly the same.

The loop over `enemies` saves the current `distanceToEnemy` into a temporary. It then recomputes `distanceToEnemy` as the squared magnitude of the offset from this transform to the enemy. If the new value is strictly smaller, it sets `closestEnemy` and `target`. Otherwise it restores the saved value. The temporary's name, `temDistanceToEnemy`, reads like a truncated "temp", so I'm renaming it to `tempDistanceToEnemy`. I'm keeping that wording rather than something like `previousBest` so the change stays a pure spelling fix.

The variable is local to the loop body, so the rename touches only its declaration, the comparison and the restore in the else branch. Nothing outside the method refers to it. The strict less-than comparison and the restore logic stay unchanged, so behaviour is identical. The only check needed is that the code compiles and that the AI still picks the nearest enemy as before.